Several scripts switch objects' layers with the bare numbers 0 and 2 to make them clickable or to hide them from raycasts. This is hard to read and easy to get wrong. Layer assignments should name which layer they mean, with no change in behaviour.

PinchZoom sets its own gameObject to layer 2 in Start. When it replays input through HybridInput.ProcessInput, it first sets the layer to 2 so the replayed down/up event passes through the pinch surface to whatever lies behind it. Afterwards it sets the layer to 0. In Unity these are the built-in Ignore Raycast and Default layers, but nothing in the code says so. The same literals turn up in GameGUIItem, BackButton, ArtGallery and ArtGalleryThumbnail, including comparisons such as BackAvailable checking layer != 2. I want one named set of layer values, a Layers enum cast to int, and I want every place that uses these numbers to use it in the same pass. That way no stray 0 or 2 is left behind to drift.

Only Default and IgnoreRaycast are needed here. The enum values must equal 0 and 2, or the code changes meaning. That matters most for the equality checks in GameGUIItem and BackButton and for the arguments to Layer.SetLayerRecursive. Casting at each call site keeps the existing int-based APIs as they are. The restore after the redo still forces Default rather than putting back the previous layer, and I'm keeping that as it is. A simple check that (int)Layers.Default == 0 and (int)Layers.IgnoreRaycast == 2 would lock the mapping in place.